The 6809 assembler has four bugs that give wrong output. When an OS-9 source holds more than one module, every module after the first gets a wrong CRC. Forced offset sizes on PC-relative operands (`<` and `>`, including indirect `[...,PCR]` forms) are not reliably honoured, especially with forward references. `RMB`/`BSZ` with a count of $8000 or more lays out later labels wrongly. A run whose passes settle on exactly the last allowed pass is reported as not converging. Each case should assemble correctly, and the last should raise no error.

In Pass2, when the current instruction finishes a module under IsOs9, the CRC seed { 0xff, 0xff, 0xff } is run over every byte in `binary`. That is only right for the first module. For a second module it also covers all of the first. I'll record `binary.Length` in a new local, modStart, whenever the opcode is MOD, and compute the CRC over `binary.Skip(modStart)`. Recording it before the MOD's bytes are appended makes the start point the module header itself. The test joins two small modules and checks that the CRC over bytes 18 onward yields the $800FE3 residue.

For PCR indexing, the size decision reads the prefix char `c` and lets IsUndefLabel override a `<`. So a forward reference written `<label,PCR` still becomes 16-bit, and the bracketed forms probably don't have their prefix seen through `c` at all. I'll use `info.offset` instead. If it is 16, the long form is always used. If it is 8, the short form is always used, even for undefined labels. Only when it is neither do IsUndefLabel and the -128..127 range decide. The test pins the exact bytes for `<`, `>`, `<[...]` and `>[...]`, with forward targets for the `<` forms and backward targets for the `>` forms.

`RMB $8000` comes through Calc as a negative value, probably from 16-bit sign handling, so the count goes wrong. Casting the result to ushort fixes this, and NEXT should land at $9000. Last, the pass loop sets IsLastPass when `cnt >= maxcnt`, even if the final pass changed nothing. Keying it on IsContinue means this only happens while the passes are still not converging. A single NOP with MaxNumberOfAssembly = 2 should then return 0 and leave ErrorInformation empty.